Every Storenet backup upload leaves files behind in the temp folder. The empty temp file the code reserves is never removed, and when the upload to the server fails, the zip is not removed either. On a store machine that retries uploads, these files pile up over time. Separately, when a new upload is requested while the previous one is waiting to retry, the old attempt can still be running while the new one starts in the same export folder. Uploads should always clean up after themselves and should never overlap.

Today the upload thread calls Path.GetTempFileName(), which creates an empty file, and appends ".zip" to that name for the archive. Only the zip path is kept, so the empty file is never deleted, even on success. The zip itself is deleted only after the ExtendedWebClient block finishes normally. If UploadFile throws, or the JSON response fails to deserialize, the File.Delete call is skipped and the zip stays. I'll keep both paths in variables and move the upload into a try whose finally deletes both files. Any exception still propagates to the existing retry logic, so status handling stays as it is. File.Delete does not throw for a missing file, but CreateZip runs before the try, so the finally does not run if CreateZip fails partway. The same leak exists in the other Storenet uploader and in Process_UploadWebMenu, so they need the same fix.

The second problem is in the start path. When Status is WaitingToRetry, AbortUploadThread is called and Status goes straight back to Idle. An abort only requests termination, so the old thread may still be unwinding, possibly in its finally or while zipping the export folder, when a new thread starts. Joining _UploadThread after the abort makes the old thread finish before the status changes. I'm choosing a join over a separate lock because this path only ever has one prior thread to wait on. The web-menu path is a static method, so serializing it with MethodImplOptions.Synchronized is the simpler fix there.

A test should force an upload failure and check that neither the temp file nor the .zip remains. It should also start an upload while one is waiting to retry, and check that the two attempts never touch the export folder at the same time.